The schema-reading code in the SQL Server data access layer is hard to read. Locals carry numbered or leftover names such as `database2` for the database handle and `schema2` for the table being iterated. One stored-procedure call wraps a constant name in a pointless `string.Format`. The intent of these spots takes an extra moment to see, and the sibling readers in the same namespace have the same clutter. I want these names made descriptive and the redundant formatting dropped. Behaviour must stay exactly the same: the same queries, the same order and the same results.

The reader gets its data in a few places. The table listing and the system type lengths each build a `DatabaseProviderFactory`, call `CreateDefault()`, and keep the result in a local called `database2`, which the column query then reuses. That name doesn't describe anything, and it is confusing nearby. The method that loads everything already has a parameter or local called `database`, a schema object with a `Tables` collection. In `SetTableChildRelations`, `database` is the Enterprise Library handle from `DatabaseFactory.CreateDatabase()`. So "database" means two different things, and `database2` looks like a second copy of one of them rather than a connection handle.

I'll rename `database2` to `db` everywhere it appears. `db` is short, it is the usual name for a data-access handle, and it no longer collides with the schema-level `database`. I'm leaving the schema-level `database` alone for now, because renaming it would spread into method signatures like `FillColumns(database, dictionary)`. The other readers use the same `database2` pattern, so I'll rename those the same way to keep them consistent.

The loop `foreach (TableSchema schema2 in database.Tables)` that calls `FillPKeys` per table gets its variable renamed to `table`. The item is a table, and the comment above it already speaks of one `sp_pkeys` call per table. In `SetTableChildRelations`, `string.Format("sp_fkeys")` has no placeholders, so it returns the literal unchanged. Passing `"sp_fkeys"` directly is identical at runtime and doesn't make readers look for arguments that aren't there.

Elsewhere in the namespace the relation builder has similar noise. It has doubled semicolons after `continue`, and its columns are named `col1` and `col2`. I'll rename those to `childColumn` and `parentColumn`, which shows the argument order to `TableRelation` at a glance. The misspelt local `refrenceColumnName` becomes `referenceColumnName`. The data-reader column names like `"refrence_column_name"` must stay as they are, since they match what the query returns. There is also an unused `key` local in a column loop, a redundant `.ToString()` on a string comment, and a stray `;;` in the query builder. None of these change what the code does.

Nothing here should change any SQL text, ordering or control flow. Each rename only has to be applied to every use inside its scope, and the compiler will flag any I miss. There is no new behaviour to test directly. The useful check is a regression test: load the schema from a known test database and compare the tables, columns, primary keys and parent/child relations against the results from before this cleanup. One case should pin that `SetTableChildRelations` still calls `sp_fkeys` with the `pktable_owner` and `pktable_name` parameters and fills `ChildRelations`.